The mask format field on MainForm is misspelled as "mastTextBoxFormat". A stray method name, DataGridViewtePROD_KINDEditRow, also has an unclear extra "te". These typos make the code harder to search and read. Correct the names so they read naturally. Runtime behavior must stay exactly the same.

The private string field holds the input mask "AAAA.AA.AA.AA.A-A", which is assigned to TextBoxCCC_Code.Mask. Its current name, mastTextBoxFormat, is a typo for "mask". I am renaming it to maskTextBoxFormat at the declaration, at the assignment in the constructor and at the use in the load code. The mask value itself stays unchanged. Beside PROD_KIND, the edit-row helper carries an odd "te" in its name, so it becomes DataGridViewPROD_KINDEditRow to match the grid it works on.

Both members are private to MainForm, so no outside code can depend on them. Still, I need to search the whole project for every caller of the old method name, which probably sits in event handlers or other partial files, and for any other use of the field. The compiler will catch any reference I miss. No new test is needed. A build plus a quick check that the CCC code box still shows the same mask is enough.